Each test file in the suite keeps its own copies of the same helpers. There is the window cleanup after each test, the main-window start, the reflection call that raises a control's On… method, the watcher that answers a modal dialog, and the wait for a printed PDF. In the calendar tests the same month-view hit search is also written out twice. When one copy gets fixed, the others drift apart. The calendar tests should use the one shared copy of each helper and keep their own file for what is truly calendar-specific. Every test must still check exactly what it checks today.

The calendar tests carry private versions of things other test files also define. Dispose closes every open form under a BoxAnswerer answering OK. OpenView shows MainMDIP and calls AppSettings.sub_Fecha_Software itself. Raise looks up a non-public instance method by name and invokes it. OnceShown starts a 200 ms timer that acts on the first visible form of type T and then stops. The print test counts files under /root/PDF and polls for up to 15000 ms until the count grows. The contacts tests and the contact card tests have their own versions of the cleanup, the start and the raising. The contacts tests also have a general dialog answerer. The shared test module is becoming the one place for these, and it already gains CloseOpenForms, so this file should stop duplicating them.

Dispose becomes a call to CloseOpenForms with OK, which has the same body it has now. OpenView calls ShowMainWindow instead of the two start lines. It still clears boxes.Texts afterwards, so whatever that start raises stays out of the assertions either way. My Raise goes away in favour of the shared one. Mouse keeps calling Raise by name, and the test for the month view's mouse still builds the same MouseEventArgs. The contacts version of Raise looked the method up by its argument type, not by name alone. I need to check that the shared Raise finds OnMouseMove, OnMouseDown, OnMouseUp and OnMouseDoubleClick on the dbiCalendar and the day view panel as mine did. With the local copies gone, System.Reflection and System.IO are no longer needed here.

OnceShown is the real design choice. I could move it into the shared module as is. But the contacts tests already answer dialogs with a general answerer, and a second way to do the same job is exactly the drift I'm removing. So I use the shared DialogAnswerer. The catch is how it works, judging by the contacts copy: on every tick it hands each visible form other than the message box form to the action. That includes the main window and the calendar itself. So the callbacks must filter by type. The print one checks TypeOf PrintOptionsForm before clicking btnImprimir. The date range one does TryCast to DateRangeDialog before filling the dates and the 09:30–11:00 hours. Unlike OnceShown, the answerer does not stop after its first hit. I expect btnImprimir and AcceptButton to close their modal dialogs, so no second tick sees them. If one lingered, the action would run again, and that is worth keeping in mind if a doubled print or doubled date row ever shows up.

The PDF wait moves behind PdfCount and NewPdfAfter, presumably keeping the polling wait. The failure message stays "no new PDF under /root/PDF". The count is still taken before the view opens, so a PDF from an earlier test is not counted as new.

The hit search in the month view appears in both the tooltip test and the double-click test: a scan in steps of 2 down and 4 across the first seventh of the width, until AppointmentAt returns 0. It only matters to this file, so it becomes a private PointOnTheAppointment taking the calendar and returning the point. Its loops and bounds are unchanged, including returning Point.Empty when nothing is hit.

The tests themselves pin this down. Every calendar test should pass as before: the tooltip title "Dentista" with Timer1 enabled, ViewMode staying 2 after the double-click on the appointment, the print options being reached with no message box and a new PDF appearing, and the date range job writing its rows. The project must also build with exactly one definition of each shared helper across all test files.